The UI test helpers can only set up a survey with a numeric question count. Tests need to type arbitrary text into the "How many Questions?" box and leave the box, the way a user would. That lets tests cover invalid or unusual input too.

Right now the helper that builds a survey form with n questions opens a new survey and sets the title. It then focuses txtQuestions, writes CStr(n) into it and moves focus back to txtSurveyTitle so the box's leave handling runs. Last it calls Pump so queued messages get processed. That sequence is tied to an integer, so a test that wants to enter something like blank, negative or non-numeric text has to copy those four steps. I'd rather not have that, because forgetting the focus change or the Pump would quietly skip the validation being tested.

I'll pull the sequence into a public Sub in the Ui module that takes the form and a string. The existing helper will call it with CStr(n), so its behaviour stays the same. New tests should call it with odd input and check what the form does afterwards. They should also confirm that the existing numeric path still produces the expected number of questions.